The tournament screens rest on a few small rules that nothing checks today. A match card shows play, join, waiting, locked or ended depending on the tournament's status and whether the player has joined. The signup screen offers joining only to players at or above the minimum level. The countdown title names the next step, either as a time or as a number of days. A refactor could quietly break any of these and show players the wrong button or heading. I want automated tests that pin down the current behaviour, including the boundary cases.

The existing tournament tests cover other behaviour. The decision rules the screens depend on have no tests of their own. `TournamentMatchPanel.UpdateGame` takes an `HTTournament` and turns on one of its button children. `TournamentSignup.InitSignup` takes a tournament and an `HTUser` and sets the enrolment status text and a button. `HTTournament.ExpiringTimeTitle` builds the heading from `Status`, `Joined`, `CountDown`, `NextDate` and `NextAction`. These are the rules a player sees first, so I want them covered on their own.

For the card, the cleanest check is to build the real prefab through `EngineHost.Build` inside a `GameHarness`. I then ask which of the five named children (`m_BPlay`, `m_BJoin`, `m_BWaiting`, `m_BLocked`, `m_BEnded`) is active. I could mock the panel or reach into private fields instead. But what matters to the player is which button is visible, and reading the active child tests exactly that. I drive one card through a table of (status, joined, expected button) rows:
- Pending enrolment, and no season, give locked.
- Open for enrolment gives join, or waiting once joined.
- Waiting to start gives locked, or waiting when joined.
- Playing gives locked, or play when joined.
- Ended with joined gives ended.

Reusing one card across all rows also checks that some updates hide the previous button rather than leaving two visible. That is a realistic failure for an `UpdateGame` that only switches things on. I build the assert strings from status, joined and the button name, so a failure names the row that broke.

For signup, the edge that matters is the level boundary. With `MinLevel` at 5, a level 4 user should see "DID NOT QUALIFY" and the locked button. A level 5 user should see "JOIN NOW" and the join button, so equal to the minimum qualifies. I read the `m_EnrollmentStatus` text and the button's active state from the built prefab. I set `Description` to an empty string, probably because `InitSignup` writes it into a text field and a null might trip it. That is worth a quick look, but the test shouldn't depend on it. Calling `InitSignup` twice on the same instance again checks that state resets between calls.

The title rules are pure model logic, so that test needs no harness. With `CountDown` as "00:09:30" I want these results:
- Open for enrolment gives "CLOSING IN 00:09:30".
- Setting `NextDate` to "02" switches to "CLOSING IN 2 DAY", so the leading zero is dropped and the unit is the literal "DAY".
- Pending enrolment gives "ENROLMENT STARTING IN".
- Waiting to start gives "STARTING IN".
- Playing gives "LOCKED" unless joined, when it reads "ENDING IN".
- Ended gives "ENDED".
- Ended with `NextAction` set to `ENROLMENTSTART` goes back to the enrolment-starting wording.

That last case is easy to lose in a rewrite, since it lets `NextAction` override the ended status. I reset `NextDate` to null after the days case so the later assertions exercise the time branch.

This adds tests only and changes no production code. If an assertion disagrees with the code when I run it, I need to decide whether the code or my expectation is wrong before changing either. The goal is to record the intended rules, not to bake in an accident.